The UI setup in GameManager is hard to follow. The six UIDocument lookups and their root visual elements are held in locals with numbered names like uiDocument01 and root04. To know which screen a button, label, slider or toggle is queried from, a reader has to go back and match each number to a GameObject name. That makes mistakes easy when wiring new controls. I'd like these locals to have names that say which screen they belong to. Runtime behaviour should stay exactly the same: the same objects are found and the same elements are queried.

Right now the UI region of this method finds six GameObjects by name: MainMenuUI, SettingsMenuUI, PauseMenuUI, StartRoundUI, InGameUI and EndGameUI. It takes the UIDocument from each, pulls out its rootVisualElement, and then runs a series of Q lookups to fill the fields mainMenu, settingsMenu, pauseMenu, startRoundMenu, gameUI, endGameUI, the buttons, the three labels, the volume slider and the mute toggle. The locals are called uiDocument, uiDocument01 through uiDocument05, and root, root01 through root05. The suffix is only a position in a list that exists nowhere except in the order of the declarations.

The trouble shows up in the query block. For example, pauseMenuSettingsBackButton is queried from root01, difficultyText from root02, and totalpointsText from root05. Checking any of these means scrolling up to count declarations. Wiring a control to the wrong number compiles fine and only fails at runtime, because Q returns null. So the cause is just naming, and the fix is to rename each document and root local after the screen it comes from: mainMenuDocument and mainMenuRoot, settingsMenuDocument and settingsMenuRoot, and so on. I'll use inGame and endGame to match the GameObject names InGameUI and EndGameUI.

I could instead drop the intermediate document locals and write GameObject.Find(...).GetComponent<UIDocument>().rootVisualElement directly into the root declarations. I could also move the lookups into a helper. Both go beyond what was asked and change the shape of the code. A pure rename keeps the structure a reader already knows, and the field names stay untouched, so nothing outside this method is affected. I'm not changing the string names passed to Find or Q either, since those have to match the scene and the UXML.

The part that needs care is preserving each mapping exactly. root maps to the main menu, root01 to settings, root02 to pause, root03 to start round, root04 to in-game and root05 to end game. One detail looks odd but stays as it is: both mainMenuSettingsMenuBackButton and pauseMenuSettingsBackButton are queried from the settings root. That fits, since the settings screen is shared by the main menu and the pause menu. Likewise, difficultyText comes from the pause root and scoreText from the in-game root. All of these just get the new root name. The event subscriptions below the queries use only fields, not these locals, so they need no change. Because the locals are method-scoped, no other file references them and nothing else needs editing.

As an edge case, the new names must not shadow any existing field. There are fields named mainMenu, settingsMenu, pauseMenu, gameUI and endGameUI. The new locals carry Document or Root suffixes, so they don't collide. I should still confirm the project compiles after the rename.

There's little to unit-test in a rename. The meaningful check is that, after Awake or Start runs in the scene, every field this region assigns is non-null and comes from the expected document. A play-mode test could load the scene and assert that startButton, mainMenuButton, scoreText, volume and mute are all found. It could also check that clicking startButton still triggers StartGame. Beyond that, a careful read comparing each old number to its new name should confirm that no lookup moved to a different root.